When a placed prison trap's target is switched from the kamikaze, which has a hologram, to a kind without one such as the mole, and then back to the kamikaze, the hologram handling goes wrong. Retargeting in either direction should work cleanly, and the kamikaze's hologram should come back.

When a prison trap's target changes, `PrisonTrap` hands the current `activeHologram` back to `activeHologramPool` and then switches to the new `hologramPool`. It only gets a new instance when that pool is non-null. For a kind without a hologram, like the mole, nothing is assigned, so `activeHologram` still points at the instance that was just returned. When the kamikaze is picked again, the `activeHologram != null` check passes and the same instance goes back to the pool a second time. That probably corrupts the pool or lets one object be handed out twice. The fix is to set `activeHologram` to null straight after returning it. Doing it right there, and not only on the path with no pool, keeps the reference tied to what we actually hold whichever pool comes next.

The prison job test already sets the trap to target the kamikaze. I'll extend it: relocate the trap next to the HQ, wait until `trapState` is `Trapping`, then call `TargetEnemy` with `MoleEster`, let a couple of frames pass, and call `TargetEnemy` with `Kamikaze`. Both calls should return true.